Several SPI protocol operations round bit counts up to whole bytes with an explicit `(double)` cast before dividing by 8.0. The cast adds nothing, because dividing by a double literal already gives floating-point division. We want it removed so the byte-size calculations read more simply, with the results unchanged.

The current code computes bytes per word as `(int)Math.Ceiling((double)BitsPerTransfer / 8.0)`, with the same form for `BitsPerWriteWord` and `BitsPerReadWord`. The divisor is the double literal 8.0, so C# already promotes the left operand and does floating-point division. The explicit cast and the `this.` qualifier are noise. Dropping them keeps the value of `Math.Ceiling` the same, and the rounding stays intact: 12 bits still gives 2 bytes. I am not changing the divisor to integer 8. That would turn the expression into integer division, which truncates, and then `Math.Ceiling` would no longer round partial bytes up. The 8.0 literal has to stay.

The same pattern appears in the sibling protocol classes, in `dataPerWordBytes` and `bytesPerReadWord`, so I am cleaning those at the same time to keep things consistent. This is a pure refactor. A test should confirm that the buffer sizes are unchanged for bit counts that are not multiples of 8, for example 12 bits giving 2 bytes, and for exact multiples such as 8 and 16. It should also confirm that `readBytes` still has length of bytes per read word times `ReadWordCount`.